On the Explore NFT grid, the category filter is not kept across a reload. Picking a category such as Videos narrows the results, but when the page is reloaded or the link is shared, the grid comes back showing every category. Other filters, such as Buy Now, chain and name, survive in the address. Category should behave the same way: the whole search, category included, should be rebuilt from the address, so that a reloaded or shared link shows exactly the same items.

PrivezoNftItems rebuilds its SearchModel from the query string when it loads. It checks the chain and the name through NavManager.TryGetQueryString and copies each value found onto the model. Category is not among the keys it reads, so a category in the address probably gets ignored on the next render. The fix is to read Category the same way, parsing it as an NftItemCategory under the key SearchModel.GetJsonProperty returns for it. That keeps the key name in step with whatever the model writes out, which is better than hard-coding a string. If the value is missing or cannot be parsed, the try-get leaves the default alone, so a bad value in the address just means no category filter.

The grid test already checks that Buy Now narrows the list and sets isBuyNow=true in the Uri. I'll extend it to open the filter dropdown, pick Videos, and wait for the grid to show exactly Quiet Engine and Pocket Orbit, in that order. Then I render a fresh grid in the same context, which stands in for a reload, and check that the same two items appear. That fresh grid would never show RenderGrid's default marker, Dawn Over Ice, so RenderGrid needs an optional argument for the name to wait on.

I'm also pinning down a related fix in the ToS modal. OpenTosModal clears both checkboxes, but it does not re-render before opening the modal, so the boxes can still look checked. Calling StateHasChanged before OpenModal fixes that. The test reopens the modal and checks that both boxes are clear and the visible submit button is disabled.